The armed-round test plays eight turrets on a planet at its starting level, which probably cannot take enough hits for the round to run as long as the test intends. Let the player bring a stronger planet, and check that after the round the planet comes back at that stronger planet's full HP.

PlayArmed currently sets up a returning player who owns the eight turrets through CustomizeTests.Owning, places each one in its slot and plays for the given number of seconds. The planet stays at its base level, so the return-to-customize check expects "100/100". Other tests describe planet HP as 100 plus 10 per level above 1, so a level 1 planet probably falls early and ends the armed round before it says much about the weapons.

I'll call PlayerInfo.Instance.LevelUpPlanet twenty times before placing the turrets, going through the game's own upgrade path instead of writing planet_Level directly. By that rule the planet ends at level 21 with 300 HP. The assertion after the round then becomes "300/300", which pins down that returning to customize restores the leveled planet to its full HP and not to the base 100. The rest of that check stays as it is: customize is visible, the result screen is hidden, no enemies remain, and the saved turrets are still the eight.